When a battle is won, the battle-over panel shows only the result text and a Continue button. Players never see how much experience each hero who fought gained. They also get no notice when a hero reaches a new level. The panel should list a row for each hero that took part, with its experience gain animating. After that, a level-up popup should appear for every hero who levelled, one at a time, each closed before the next opens. This tells players what the victory was worth for their team.

Today the battle-over path reads the current wave and calls ServerManager.Instance.SendMSG_battleOver with playerWin. In the callback it adds items from the response, handles curAdded, and passes the response to BattleManager.RewardsReceived. Nothing on the panel tells the player about hero experience. To show a gain I need each hero's experience from before the server grants the reward. So I capture usedHeroes' GetExperience values just before sending the message, while they still hold the pre-battle numbers.

For the amount gained, I take the battle's reward from DB.BattleDB.GetBattleRewards(BattleInitData.GetBattleID()) and use its userExp as the per-hero gain. I am assuming this matches what the server grants each hero that fought, and that should get a check. If no reward entry exists, the gain falls back to zero. I only start the display when playerWin is true and response.success is true, so a lost or failed exchange shows nothing. The display runs as a coroutine. For each hero it creates a listItem_RewardUnit with the before and after experience, parents it under a new heroRewardRows transform without keeping world position, and starts its animation. To decide whether a hero levelled, I take the level from experience at expBefore plus gain, cap it at hero.maxLevel, and check it against the level at expBefore. The cap means a hero already at max level never gets a popup.

After one second, I show the levelled heroes through a new levelUpPopup (submenu_LevelUp). Each call passes the hero, the battle character's animator object, and the two experience values. Then I wait while the popup's gameObject is active, so the popups appear one after another rather than stacking.

The scene-building code also has to wire things up. It must find the HeroRows child of the panel and the LevelUpPopup under the canvas, hook the popup's Okay and Close buttons, start the popup inactive, and create the PVPManager root, which the banner icon art probably depends on. A test should pin down the following: one row per used hero, popups only for heroes whose capped level rises, popups shown strictly one at a time, and nothing shown on a loss or an unsuccessful response.